The managers BlockCtrl and GameInfoData are moving their shared instance accessor to the lowercase name `instance`. The Shoot pickup still uses the old `Instance` name, so it stops compiling. It needs to follow the new name without any change in gameplay behaviour.

Shoot.OnTrigger runs only when the trigger is its enterTrigger. It first hands itself back to the pool through BlockCtrl.PutJRActor. If the hero is in the Fly state, it clears the fly time through GameInfoData.ResetFlyDuration and switches the hero to Shoot. If the hero is running, it switches straight to Shoot. The only problem is the accessor name. Both BlockCtrl and GameInfoData now expose `instance`, and this file still asks for `Instance`. I could keep an `Instance` alias on those classes instead. I would rather have one spelling across the project than two names for the same object, so I rename the call sites.

GameCtrl is not part of this rename. Every `GameCtrl.Instance.hero` access stays exactly as it is, and that is the easy thing to get wrong with a blanket search-and-replace. The same edit has to reach the other pickups and obstacles, and probably WindowMgr and PlayerFlag callers as well. A check should confirm the project builds. It should also confirm that touching Shoot while flying still resets the fly time and enters Shoot, and that touching it while running still enters Shoot.